Tests that need a second character holding an item currently spawn a Greydwarf with a long, hard-coded child-path lookup to reach its hand. The shared test base should let tests spawn an armed character and find any body's right hand as simply as they find the player's. That keeps the held-item tests short and less brittle.

Today the World base's Spawn helper always spawns a "Boar" through Game.Spawn and passes only the position and tamed flag. Hand finds the player's "RightHand_Attach" by searching all child transforms, inactive ones included. The rifle and saber tests in JalviRaTests and DalmeDexTests want an opponent that holds a SwordBronze. So they call Game.Spawn directly with a Greydwarf and an item, then walk transform.Find("Visual").Find("RightHand_Attach"). That path assumes a fixed hierarchy, while Hand already avoids that by searching.

I'll add an optional item parameter to Spawn, defaulting to null, and forward it as Game.Spawn's fourth argument, so current callers behave the same. I'll pull the search out of Hand into HandOf(Component body) and rewrite Hand in terms of it. Both tests then become HandOf(Spawn(1f, 0f, item: "SwordBronze")). This swaps the Greydwarf for a Boar, so the hand lookup has to work on that prefab. It probably does, because Show's loop over non-player characters runs the same search. The debug Show script also repeats the search for both hands, so it gets a small Attach helper of its own. The tests should still check that the other character's hand holds the sword without the player's rebuilt visuals.